The bot-attack test asserts "Your monsters were destroyed.", which depends on how hard each bomb hits rather than on the rule it is meant to guard. It should instead check that the bot's attack on a level-1 player takes that level's few turns, not the bot's level's ten.

The test places two ship1_1 monsters and runs botAttack(). It then checks three things on the result screen: the window stack, the captain's name, and the "destroyed" text. The comment on that last check says it relies on every bomb hitting for 5 or more of the 40 HP. That ties the test to damage numbers, not to what matters. The attack's length should follow the defended field's level (the player's level 1) and not the bot's level, which the new comment gives as 10. If the turn count were taken from the wrong level, the destroyed message could still appear, so the check would not catch it.

I first pin the precondition with Saves.instance.getLevel() equal to 1, so a level change elsewhere fails loudly. Then I bound bi.steps.Count to between 1 and 3. That range is wide enough to allow some variation and far below 10. I drop the destroyed-text assertion. The window, name and okBtn flow stay as they are.